When a map region is reloaded, tiles the server no longer sends should disappear. Today, with an odd size, tiles in the region's last row and column survive the reload. So a removed village at the edge stays findable, and the map shows stale data.

The clearing loop in the map model (MapData) starts at centre minus half the size and stops before centre plus half, because its upper bounds are exclusive. With size 5 centred on 0 it clears -2 to 1, so the last row and column are left in place. SetLoadedFlag treats the same bounds as inclusive, so the two disagree about the region's extent. The fix is to make the upper bounds inclusive so that clearing covers exactly what is marked loaded. I'd rather do that than change SetLoadedFlag, which already defines the region. I'll also fix the comment that describes the old bounds. For an even size the inclusive bound clears one extra row and column, but that matches SetLoadedFlag's extent too, so it looks consistent.

The test should load a tile with a village at (2,2), which is the far corner of a size-5 region centred on (0,0). It then checks that GetByVillageId finds it. After reloading the same region with an empty list, the village should be gone. That pins the inclusive upper edge in both axes at once.